UserGroupKind currently carries a second set of alias names (All, General, Edit, Administrator) alongside the real members (Guest, User, Manager, Admin). Two names for the same level make rights code confusing to read. Every caller should use the canonical names and the aliases should be dropped from the enum.

The enum puts All = Guest, General = User, Edit = Manager and Administrator = Admin next to the real members. A comment explains them as "the names callers use". In this file the read-object and write-object commands are registered with UserGroupKind.All, and other code relies on the aliases too. The access check in Users compares against UserGroupKind.Edit, Excerpts uses Administrator, ERV uses General, and a rights test uses All. Since the aliases have the same values, I replace each one with its canonical member, All with Guest and so on. The compiled behaviour stays the same while the aliases go away.

Deleting the aliases breaks every remaining reference at compile time, so the build itself finds the callers I still have to fix. The enum's Domain member is marked with EnumMember. Aliases share their values, so the serialized values probably stay the same, but I should check that nothing serializes by alias name. The existing rights test, which allows Read and refuses ReadWrite on Document, should pass unchanged with Guest.